The governance web service proxy for the WSRR sample compiles only partway. The WSRR_Governance_Service client refers to async result types for its governance operations, but those types do not exist. The delegate file also names completed-event-args types for outbound and inbound dependencies, transitions and the governance record. Nor do the proxy's data types exist: the dependency entries and the governance record. Callers cannot build the sample, and they cannot consume what the governance calls return. The proxy needs to be complete so it can be built and used.

As things stand, the file ends with the WSRR_Governance_Service class, a SoapHttpClientProtocol subclass whose last member hides CancelAsync and passes through to the base. The service class refers to types for its operations, and so does the delegate declarations file. Those declarations now name getOutboundDependenciesCompletedEventArgs, getInboundDependenciesCompletedEventArgs, getInitialTransitionsCompletedEventArgs, getTransitionsCompletedEventArgs and getGovernanceRecordCompletedEventArgs. For getGovernanceRecord, the handler already exists and only the event-args type is needed. None of these types can the compiler find. The operations also return two data types that have no definition yet: a dependency entry and a governance record.

The cause is simple. The proxy is the output of the wsdl tool, split across files, and the type section that normally follows the service class has not been written. I want to follow the generated layout exactly: the same GeneratedCodeAttribute("wsdl", "2.0.50727.42"), DebuggerStepThrough and DesignerCategory("code") attributes as everything else. That way the file stays consistent with the sibling proxies, such as the ontology one, which uses the same event-args pattern, and it can be regenerated without surprises.

For the data types, I am adding a Dependency class with bsrURI and relationshipName, and a GovernanceRecord class with bsrURI and state. Both are plain string properties backed by fields and carry XmlAttributeAttribute, so the serializer reads them as XML attributes rather than child elements. Both classes are Serializable and carry XmlTypeAttribute with the governance SDO namespace. If that namespace is wrong, deserialization quietly yields nulls instead of throwing, so it has to match the schema exactly. I could model the properties as elements, but the service's schema probably defines them as attributes, and element mapping would leave everything empty.

Each event-args class derives from AsyncCompletedEventArgs. Each holds the object[] results from InvokeAsync and exposes a typed Result that calls RaiseExceptionIfNecessary before casting results[0]. The types are: Dependency[] for outbound and inbound dependencies, string[] for all, initial and specific transitions and for all states, and GovernanceRecord for the governance record. Void operations like transition, validate, makeGovernable and removeGovernance use plain AsyncCompletedEventArgs in their delegates, so they need no type here. I am also adding getAllTransitionsCompletedEventArgs and getAllStatesCompletedEventArgs. Their delegates are not among the ones listed, so I still need to check whether matching handler delegates exist elsewhere, or whether the service class expects them. The constructors stay internal so only the proxy creates them.

There are a few edge cases. If the operation failed or was cancelled, Result must throw rather than cast, and RaiseExceptionIfNecessary handles that. An empty dependency list may come back as null rather than an empty array, and callers should allow for that. I also need to check that the service class's Invoke calls and async callbacks match these names and return types exactly, since any mismatch is a compile error or an invalid cast at run time.

As for tests, the project must compile with the service class, the delegates and these types together. A test should deserialize a sample governance-record response and check that bsrURI and state are filled from attributes. It should do the same for a dependency array with relationshipName. For the async path, a faulted completion should make Result throw, and a successful one should return the typed value.